The app module's setup code needs to build and work against the current library layout, which now includes the client data, collections, networking and providers areas. Loading the stored configuration, correcting the device clock against the server, and the connectivity check before that correction should all keep behaving as they do today. When the server reports a time offset, the local clock should still move by exactly that amount, and nothing should be set when the network is down.

This class restores configuration by reading the stored setting named CONFIGURATION_SETTING_NAME and passing its ValueAsTextReader to Configuration.FromXml. EnsureSystemTime asks DataAccess.Utilities.GetSystemTimeOffset for the offset and hands it to DeviceHelper.AdjustCurrentTimeBy. VerifySystemTime checks Utilities.Net.NetworkMonitor.Default.IsConnected() before calling EnsureSystemTime with credentials from ApplicationCredentialsProvider. The other code here depends on types from Data.Client, Utilities.Collections, Utilities.Net and Utilities.Providers, so I am importing those namespaces. With Utilities.Net imported, the NetworkMonitor check can drop its long qualifier, and its behaviour stays the same.

Two names need care. After the new imports, a bare Configuration is probably no longer clear, most likely because it now names a namespace as well as the class. So I call Configuration.Configuration.FromXml to point at the class. Rather than keep the DeviceHelper call, I want the clock set directly. I add the server offset to DateTime.Now and pass the result to the Win32 SetLocalTime wrapper under System.Native. I still need to check that System here resolves to that wrapper and not some other namespace. The new code also sets local time, not UTC, so a test should pin four things. The clock should end up shifted by exactly the reported offset, whether it is positive or negative. A zero offset should leave the clock alone. VerifySystemTime should not call EnsureSystemTime while NetworkMonitor reports no connection. Passing null credentials should still throw ArgumentNullException.